The level validator misreports some broken levels. When a level contains a stair and a separate non-stair problem, such as a gem reaching outside the map, it blames the stair with "A stair never reaches a floor." and never names the real culprit. The validator should report only the object that actually breaks assembly, so authors fix the right thing.

When the full level fails `TryAssemble`, the validator builds `without`, the level with every stair stripped. It then adds each stair back alone and reports the first combination that fails. That check assumes `without` assembles on its own, but nothing verifies it. If a non-stair object is the problem, every stair-plus-`without` attempt fails. The first stair gets flagged, and the method returns before the per-object loop can find the real fault. I'll guard the stair loop with `TryAssemble(without)`. When the stairless level is broken, we skip straight to assembling each non-stair object alone, which already names the offender.

I'm not reworking the ordering or running both checks unconditionally. A stair only counts as guilty relative to a baseline that works, so checking the baseline keeps the existing messages for genuine stair faults. The existing test with a stair at y 0 should still produce the stair error. A new test should pin a valid stair plus a gem at 40,0, and expect exactly "A gem extends outside the map." with no stair error alongside it.